Some local variable names in the shared Blazor components are misspelled or break the C# naming conventions. Examples are the address editor's `curAddrss`, a high school combo box's `highschoolOutgoind`, and a snake_case `default_inst_object`. They make the code harder to read and search. The wanted outcome is clear, correctly spelled camelCase names, with no change in behavior.

In HandleFormSubmit, the address editor finds the matching entry in Addresses by AddressTypeId and Id. If it finds one, it copies Address, Address2, City, State, Zip and CountryId from Data onto it. It then sets CountryName from countryList, and that name is null when the country isn't in the list. ExitEditMode runs either way. The only problem is the local name `curAddrss`, a truncated misspelling. I'm renaming it to `currentAddress`. The lookup, the copied fields, the null check and the unconditional exit all stay as they are. I'm keeping the existing comments about CountryName and about closing the editor because they still describe the code accurately.

The same cleanup covers two other components. In the high school combo box, `highschoolOutgoind` becomes `highSchool`. In the framework code that applies the default institution's branding, `default_inst_object` becomes `defaultInstitution`. All of these are locals, so no other files need to change. A plain rename is enough, with no restructuring. No new tests are needed. A successful build and the existing behavior are enough: saving an address still updates the row and closes the editor.